The settings popup's source has small naming and spelling slips. The region label for the click handlers reads "evnets", and the third domino-style toggle handler names its parameter `value0`, unlike its siblings. These should be tidied so the handlers read consistently and are easier to maintain.

In `SettingsPopup` the click handlers sit under a `#region OnClick evnets` label, which is a typo for "events". `OnClickSTY_3` takes a `bool value0` and returns early when it is false. Otherwise it stores `CGameSetting.DOMINO_STYLE_SELECTED = 2`, plays the click sound and fires `OnUpdate`. The odd `value0` name is unclear. The doc comment above these handlers says only the toggle turned on stores its style, so the other handlers probably use a plain `value`, and I want this one to match.

This is purely cosmetic. Renaming a method parameter and a region label changes no behaviour. A C# caller could break only if it passes the argument by name, which seems unlikely for a toggle listener, but I will still search for `value0` to confirm. No logic changes, so no new test is needed. A manual check that selecting the third style still sets index 2 and fires `OnUpdate` is enough.